On a landscape screen, the cash counter page without scanning doesn't put its number keypad beside the list of lines. The keypad lands in a different grid row, so the side-by-side layout breaks. The keypad should share the lines' row.

The orientation handler in CashCounterWithoutScanView loops over CalculatorPane and _CashPane, skipping nulls. In landscape it puts them in row 0, column 1. In portrait it uses row 1, column 0. The pane holding the lines, the ScrollView's parent, probably sits one row lower than these indices assume, maybe because the grid has a leading row such as a header. So in landscape the keypad ends up a row above the lines instead of next to them. The simplest fix is to shift both row indices down by one: 1 in landscape and 2 in portrait. I keep the column choice as is and leave the lines pane in place rather than rearranging the page markup. I still need to confirm the grid actually defines a row 2, so portrait doesn't end up clamped or hidden.

The test should build the page around a view model resolved through DI and take the parent of the button labelled "7" as the keypad and the ScrollView's parent as the lines pane. It then asserts that both report the same Grid row. This only proves the landscape case if the fixture's screen is treated as landscape when the page is built, which I should check.